Rendering text in the drawing code leaks GDI+ objects on every redraw. A brush is created inline for each text draw, and the font and saved transform matrix are never released. Long sessions can exhaust GDI handles. Drawing should release everything it creates once the text is drawn.

The text-drawing method here builds a StringFormat inside a using block. It passes `new SolidBrush(this._TextColor)` straight into `dc.DrawString`, so the brush is never disposed. It then restores `dc.Transform` from `matOld` and leaves both that saved matrix and `TextFont` undisposed. Since Draw runs on every repaint, each pass leaks a brush, a font and a matrix. I'll stack a using for the brush next to the existing StringFormat using, which matches the pattern already there. The matrix and font get explicit Dispose calls after the transform is restored. They have to outlive the DrawString call, and `matOld` is still needed for the reset.

Assigning `dc.Transform = matOld` copies the matrix into the Graphics, so disposing `matOld` afterwards should be fine. The same leak pattern appears in the other text, symbol and arrow draw routines, so they need the same treatment. I should still check whether `TextFont` could be shared or cached elsewhere before disposing it here. A useful test draws repeatedly and checks that the GDI object count stays flat, and that the rendered output is unchanged.